The phonemic error analysis does not always follow the test answers. If an examiner marks words wrong and later re-marks them all correct, those words stay in the PEA results with their tags. That happens because nothing is refreshed once every test is back to zero wrong words. It can also happen for one test whose wrong count drops to zero while another test still has errors. The PEA list should always match the current SSW, Speech in Quiet, Speech in Noise and PS35 answers, so stale entries do not skew the report.

Update_phonemic_errors_data currently counts wrong words in each test. For SSW it counts every entry of Correctness[0..3] equal to 1. For SpQuiet, SpNoise and PS35 it counts results whose Correctness is false. If the total is zero it returns at once, and otherwise it calls each per-test updater only when that test's own count is non-zero. The guards assume that a zero count means there is nothing to do. That is wrong when PEAResults already holds tags from an earlier pass. If a word is re-marked correct and its test drops to zero, the updater that would remove the entry never runs. The early return has the same effect for all four tests at once.

The simplest fix that keeps the current structure is to drop the counts and call all four updaters, Update_Speech_in_Quiet_error_words_list, Update_Speech_in_Noise_error_words_list, Update_SSW_error_words_list and Update_PS35_error_words_list, every time. Each one already reconciles its part of the list against current answers and keeps tags for words that are still wrong, so running it with zero wrong words should just remove stale entries. I still need to confirm that each updater handles an empty wrong set without error and does not wrongly add entries. The summary comment should lose the line saying the list is untouched when there are no errors. The cost of the counting was small, so skipping work is no reason to keep the guards.

A test should mark a word wrong in one test, tag it, re-mark it correct, and check that the entry is gone. It should do this once with other tests still holding errors and once with no errors anywhere. It should also check that tags on words still wrong survive the update.